This shared plugin code no longer builds against the current server and shared libraries. Several enumeration members it refers to now go by different names, and clearing the acquisition info with a bare null no longer resolves to a single overload. The file needs to build again. Timestamp lookup, the reanalysis refresh and clearing the acquisition info must behave exactly as they do today.

The timestamp lookup asks GetRecordSetId for WhichRecordSetId.RecordSet. Update tests ChangeReason.Value and compares against ReanalysisState.Off. The reset path calls m_acqInfo.SetValue(null). Other files in the project are being moved to new names at the same time, such as SaveSubset.ApplicationSetup, IncrementPolicySet.Fine/Coarse and UnitsType.s. So these references probably point at identifiers that were renamed in the libraries. The new names are WhichRecordSetId.Exact, ChangeReason.ValueChanged and ReanalysisState.Disabled. I still need to check in the enum definitions that each new name means the same thing as the old one, especially that Exact picks the same record set that RecordSet did. The bare null is ambiguous because SetValue now probably has more than one reference-typed overload. Casting to Setting[] picks the array overload and keeps clearing the value.

The refresh logic itself stays the same. It fires only when the state goes from Disabled to something other than Disabled, and moving between two non-Disabled states still does nothing. I am leaving the missing null check on m_settings alone, because its comment already flags it and this is only a rename. Tests should check three things. First, the file compiles. Second, a timestamp comes back for a known acquisition and fast-frame id. Third, the refresh happens exactly once on the Disabled-to-enabled transition and not between two enabled states, and the acquisition info ends up null after a reset.